When I start File > New Project while signed in and the App Store offers layouts, the first "Create New App" page does not show every layout choice in full. The choices sit in a column of radio buttons, and with more than a couple of entries the lower ones are cut off by their container, so a user cannot see or pick them. Every choice should be fully visible on that page, including "Blank" and each layout the store offers. The existing behaviour must stay the same: no sign-in prompt, the folder shown on the settings page, and a non-empty folder refused with the usual message.

The edit-height calculation in the forms utility measures a FlowLayoutPanel's preferred height only when its FlowDirection is LeftToRight. For those panels it works out the width left after the indent or label column and the icon space, then asks GetPreferredSize for the height at that width. Any other flow panel gets the fixed EditHeight. The layout choices on the first New Project page are probably a flow panel that does not run left to right. With Blank plus two store layouts, their stacked height is greater than EditHeight, so the lower radio buttons end up below the bottom of the panel and cannot be seen.

The simplest fix is to drop the direction check and measure every flow panel with the same GetPreferredSize call at the available width. A separate branch for top-down panels, for example adding up the heights of the children, would duplicate what the panel already reports and could easily drift from it. I am keeping the Math.Max floor of 10 on the width. I am also updating the comment: it should say the measurement applies in both directions and that the buttons are measured in the form's font, which they only get after they are created. Left-to-right panels go through exactly the same path as before, so they should not change.

The existing New Project test needs to cover this. Inside the StandIn service, before calling NewProject, it should write Blue and Green packages (.mpk) and their .json descriptions into service.AppStoreFolder. On the "Create New App" page the test should record the text of every RadioButton whose Bottom is within its Parent's ClientSize height. It should then assert that the sorted list is exactly Blank, Blue and Green, so a button that is cut off makes the test fail. The no-sign-in, folder-shown, error-message and untouched notes.txt assertions stay as they are, and the summary comment should now describe two layouts instead of an empty store.